Starting a node calibration run sends a POST to the capability run endpoint with no body. The server probably expects a JSON object and rejects or misreads the bodiless request. The run request should carry an empty JSON object body so calibration can start reliably.

SendNodeCalibrationRunAsync calls SendNodeCapabilityAsync with HttpMethod.Post, the "/api/v1/node/capability/run" path, and null for the body. It then checks that the response root is a JSON object, binds a NodeCapabilityReceipt, and maps failures to UserAccountClient.NodeReceiptFailure. With a null body, the POST probably goes out with no content and no JSON content type. An endpoint that expects an object payload would treat that as a bad request. The fix is to pass an empty anonymous object, new { }, which should serialize to an empty JSON object.

I prefer this to special-casing null inside SendNodeCapabilityAsync, because other callers may rely on null meaning "no body", and I still need to check that. The response validation and the success predicate stay as they are. A test should capture the outgoing request and assert that it carries a JSON content type and an empty object body. It should also confirm that receipt parsing still succeeds and still fails as before.